When an admin sets a user's password directly through the change-password-for-user endpoint, a later invitation e-mail may not carry that new password. An older unsent password can still be pending for the user, so the invitation may quote a password that no longer works. The invitation should always carry the newest password, whichever admin action set it. The licensed auth test should cover this case too.

In the controller, the regenerate and random-password paths already mark the user's undeleted ApplicationUserPasswordNotifications as Deleted before adding the new PasswordChanged notification. That is how the invitation ends up holding only the newest password. The changePasswordForUser path creates a notification from model.NewPassword and adds it, but it never retires the earlier ones. Several pending passwords can then sit side by side, and the invitation may pick a stale one. The same Where/ForEachAsync line is already copied into two places, and a third copy is needed. So I'll move it into a small private helper, RetireUnsentPasswords, and call it from all three paths just before AddAsync. The comment moves onto the helper. That way the rule lives in one place and doesn't drift if another password-setting path comes along.

The test currently creates three users: one regenerated, one given a random password in bulk, and one given a random password alone. I'll add a fourth user whose password an admin changes via PUT /api/Auth/changePasswordForUser to a fixed value. That happens before the send-invitation call, and the loop widens to four. For each user, the test checks that one of the new mails to that address contains the HTML-encoded newest password. For the fourth user, that pins down that the changed password, not the earlier one, is what goes out.